Several hand-written Blazor components override BuildRenderTree with a render-tree builder parameter called `__builder`. Nested render fragments use `__builder2` and `__builder3`. The selection column for persistent table selection is one of them. These names break the project's C# naming conventions and likely trip analyzer warnings. In nested fragments it is also hard to tell which builder writes which part of the markup. I want these overrides to use ordinary, readable parameter names, consistent across the components. The rendered markup, sequence numbers and behaviour must stay exactly as they are.

PersistentSelectionColumn overrides BuildRenderTree with a parameter named `__builder`. The method branches on the column's role. It returns early when IsInitialize or Hidden is set. Otherwise it writes a zero-height placeholder td, or a measure td with a hidden non-breaking space. In colgroup mode it writes a col element, with an inline width style when Width is set and plain markup when it is not. In header mode it writes a th holding a Checkbox bound to the all-selected, indeterminate and disabled states. For a row it writes a td holding a Checkbox bound to the item's selected and disabled state. The header returns early when HeaderColSpan is 0, and the row does so when RowSpan or ColSpan is 0. None of that logic needs to change. The only problem is the parameter name.

A leading double underscore is not a name we would choose for a hand-written method. I am not sure why these methods were written with it. It stands out against the rest of the codebase and probably draws naming-rule diagnostics. I also believe ComponentBase declares this parameter as `builder`. If so, the override disagrees with its base declaration, which the parameter-name-matching analyzer rule flags. I should confirm the base name before relying on that. Choosing `builder` fixes both concerns at once.

I considered leaving the bodies alone and just suppressing the warnings. That keeps the odd names visible, though, and the suppressions would be needed in every affected file. The other option is to rewrite these components as .razor files. That is a much larger change, and it would risk shifting sequence numbers and scoped CSS attributes. A straight rename is mechanical and keeps every call, argument and sequence number the same.

The same pattern exists in other components, so they should change together. ImportComponent, CopyTextButton and PageTotalCount all use `__builder`. Some also have nested RenderFragment lambdas with `__builder2` and `__builder3`. For those inner builders, a bare `builder` would be ambiguous, so I want names that describe what each fragment renders. In ImportComponent the popover content becomes `contentBuilder` and the download button's child content becomes `downloadButtonBuilder`. In PageTotalCount the select options fragment becomes `optionsBuilder`. Using distinct names also avoids any shadowing between an outer builder and an inner one. This selection column has no nested fragments, so `builder` alone is enough here. I still need a project-wide search for remaining `__builder` occurrences so nothing is half-converted.

On edge cases, renaming a parameter of a protected override does not affect positional callers. The framework calls BuildRenderTree positionally, so only a call using a named argument would break. I expect none, but I will check. Scoped-CSS attribute strings like `b-8nquedilzb` and the inline markup literals must be left untouched, because they tie the output to the component stylesheets. Sequence numbers must stay exactly as they are so render diffing keeps behaving the same.

A test should pin down that output is unchanged. For this column I would render each mode and compare the markup: placeholder, measure, colgroup with and without Width, header, and row. I would include the cases where HeaderColSpan is 0 and where RowSpan or ColSpan is 0, and confirm nothing is emitted. I would also check that the header and row checkboxes still raise their CheckedChange callbacks. Similar snapshot checks for the other renamed components would catch any slip in the nested fragments.